Monster no longer builds against the rest of the client. The shared tile map that GameClient exposes has been renamed, the draw call on the texture frame sheet used for the monster's overlay animation now goes by another name, and Actor3.Find now takes a 16-bit id instead of an int. Other classes such as AutoPlayBot, TileMap and WanderingCreature already use the new names. Monster needs to follow so the project compiles again. Its behaviour must stay the same: push and hit handling, random placement, the overlay animation and the horizontal wrap.

Monster reaches the shared map in several places. ApplyPush and NotifyHit skip player notification when JCBNCBBFPNJ() is true. The random placement loop asks LEPMFOIKHHF for the cell at a candidate position and rejects 1 and -1. The movement step sends PositionX back to PixelWidth / 2 once it falls below 0 or above PixelWidth. All of these go through GameClient.Map. The other files already use GameClient.PathSearch for the same calls: CurrentMapId, LoadObjects, GetTileAt and the grid fields. So the member was renamed and this file was left behind. It is a mechanical follow-up, not a change of logic.

I will point every GameClient.Map use at GameClient.PathSearch. I will keep the method and property names as they are, because only the owning member changed. The overlay draw call on FrameRenderer.TextureFrame26 also needs the sheet's current method name, DNBHBMGHOED. The arguments stay the same: the frame index (EDAMGAEGHEN - 1) * 3 + FrameCounter / 3 % 3, then position, anchor 0, scale 3 and the renderer. I could add a forwarding alias on GameClient or on the frame sheet to keep the old names. That would leave two names for one thing, and the rest of the code has already moved, so I am updating the call sites instead.

ApplyKnockbackFromSource takes sourceId as an int and passes it to Actor3.Find, which now wants a short. An explicit cast is the least invasive fix. The public signature stays as it is, so whoever calls ApplyKnockbackFromSource is not touched. The cast does truncate values outside the 16-bit range. Actor ids are probably that small already, but I should check where sourceId comes from to be sure nothing larger reaches this path. Beyond this file, I still need to scan the project for other leftover GameClient.Map uses, the old draw name, and other int calls to Find. Those would fail the build in the same way.

Since nothing should behave differently, checks should pin down the existing behaviour. A push or hit while ActionState is 4, or while JCBNCBBFPNJ() is true, must not reach the player. Placement must never accept cells 1 or -1 and must still give up after more than 15 attempts. A monster moved past either horizontal edge must land at half the map's PixelWidth. The overlay must still cycle frames 0–2 for value 1 and 3–5 for value 2, with each frame held for 3 game frames.